The tool has two separate ways of looking up a scene object by name: one used by the inspect command and one used for UI components. Both prefer an active object. Keeping two copies of that rule invites drift. Inspect should use the same lookup as everything else.

Right now Find collects every object in EngineHost.Objects with the given name and returns the first active one, or else the first one. FindUi<T> does nearly the same, but it also maps each match to its component of type T and drops those without one. Its rest presumably applies the same active-first preference. Inspect is the only caller of Find. Keeping both means the preference rule lives in two places. The doc comment currently sits on Find, so FindUi has none of its own.

I'll delete Find, move the comment onto FindUi and reword it to talk about a component of a given type. Inspect then calls FindUi<Transform>(name)?.gameObject. Every object probably carries a Transform, so the set of candidates should not change. The null-conditional keeps the existing "no object named" message when nothing matches. I still need to confirm that FindUi really prefers active objects the same way. A test should check two cases. With an inactive and an active object sharing a name, Inspect picks the active one. An unknown name still prints "no object named" followed by the name.